When a past challenge's leaderboard is opened from the history screen, it should look like the one shown at the end of a live game. The points column should be headed by that game's own measure: "PIN DISTANCE" for closest-to-pin and "DISTANCE" for long drive. Each row should carry the game's date in the same month/day/year form the live board uses. Today the history test only checks the long-drive score, so a stored board can use the wrong heading or date format without anyone noticing. Users comparing old results with live ones need both to match.

The history test currently stores practice, long-drive, unscored closest-to-pin and bag-mapping sessions for yesterday. It checks that a challenge without stored scores has a greyed, non-interactable CTP icon. The only stored leaderboard it opens is the long drive, and it checks just the 250 in `_shotScoreTxt`. Nothing pins the `_pinDistanceTxt` heading or the `_dateTxt` of a leaderboard reopened from history. The code that builds the stored board could therefore reuse a fixed heading or format dates its own way, and the test would still pass. I still need to check how that view sets both fields compared with the live `ChallengeResults` path.

I will add a scored closest-to-pin session at 7:30, between the long drive and the unscored CTP. That gives two different games with stored boards, so a heading that ignores the game type fails on one of them. Because the new session sits earlier in the list, the rows after it move down one. The greyed-icon checks must now look at `_historyItems2`, and the new scored CTP is at `_historyItems1`. Between the two boards I click `ChallengeResults(Clone)/_closeBtn`. Otherwise the second board might stack on the first, and `ScreenLine` would read stale text.

The test should assert that `_rankItemMaster(Clone)/_pinDistanceTxt` reads "PIN DISTANCE" for the CTP board and "DISTANCE" for the long drive. It should also check the date, built from `day.Month`, `day.Day` and `day.Year` with no zero padding. That guards against a padded or locale-dependent format creeping in. I take the second `_dateTxt` line on screen because the first is probably not a row. If the layout puts rows elsewhere, that index needs revisiting.